The PDF compression tests repeat themselves. The tests for Compress and Compress2 each check the same things with the same block of assertions: the output is much smaller, the pages are intact, and only the first page carries the watermark. The "can't compress" test and the ini-writing test each swap the console writer by hand inside try/finally. If the expected result changes, every copy has to be edited in step, and it is easy to miss one. I want each expectation stated once and reused by every test that needs it. The tests must check exactly what they check now.

Today AssertWatermark takes one page and a flag. It reads the page's content and checks that the presence of " Tf" matches the flag. When the flag is true, it also checks for the blue fill, the 50-point F0 font, a 45-degree matrix centred at half the page width and y 421, and an ExtGState whose /ca is close to 0.5. The Compress test and the Compress2 test each wrap it in the same six lines. Those lines assert that the output is under a quarter of the source and that Widths gives 1, 2, 3. They also open the file in Import mode between those two checks and call AssertWatermark three times, with true for page 0 and false for pages 1 and 2. The duplication sits in that whole post-condition, not only in the per-page helper.

I plan to replace the per-page helper with one that takes the source and output paths and asserts the whole post-condition. It checks the size ratio and the page widths, loops over the three pages checking that only index 0 has " Tf", and then checks the stamp details on page 0. Both compress tests end with a single call to it. I considered keeping AssertWatermark and adding a wrapper around it. But the flag only exists so the same method can say "stamp" or "no stamp", and the loop states that rule more directly. A single helper also fixes the claim in one place: the output is small, has the same pages, and page 1 alone is stamped.

In the matrix check, the x offset is worked out from page.Width.Point. Once the helper always inspects the first page of this fixture, I can write the centre as the literal 50.5. That is probably half the width MakePdf gives page 1, since Widths reports 1, 2, 3 for the pages. I should confirm that against MakePdf before relying on it, because the assertion turns into a plain string match. A literal reads better in the failure message and drops the format call. The cost is that the helper is tied to this three-page fixture. Both callers use that fixture, and the comment above the helper should say that.

The console capture is the second repetition. The test where Compress returns 2 saves Console.Out, installs a StringWriter, runs, and restores the writer in finally. A test in another class does the same thing around several prosses.Write calls. I want one internal static helper that takes an Action, runs it with output redirected, restores the writer even on an exception, and returns the captured text. I'll put it on ImageToPdfTests as CaptureConsole, since the other tests can reach it there. In the compress test, the return value has to come out of a lambda, so I assign it to a local inside the action and assert on it afterwards.

Behaviour must not drift. The "can't compress" test should still assert a return of 2, no output file, and exactly one line containing "无法压缩". The comment about Compress2 repeating the message stays. The Compress2 test still compares the temp directory listing before and after, ahead of the shared checks. The prosses test should still compare its exact output, newline-joined, with a trailing empty entry.

These are test-only edits, so the check is that every affected test passes and each assertion is still present. That means the size ratio, the widths, the " Tf" presence on exactly the first page, the colour, the font, the rotation matrix, the half opacity, and the single console message. It is worth breaking one expectation on purpose, such as the page-0 rule, to see the shared helper fail for both compress paths.